In SmokManager, the local that holds the layer-based multiplier is named `speedMul`, but it only ever scales the smoke object's size. It has nothing to do with speed. The name should say what the value does, so that readers don't go looking for a speed effect.

Before checking whether there is a current smoke, the code reads the board's layer count and computes `Mathf.Pow(layers / 4.0f, 0.9f)`. The comment already calls this a scale: 4 layers gives 1.0 and 8 layers gives about 1.87. In this block the value is used in one place only, to multiply `currentSmok.transform.localScale` on the newly instantiated smoke. The name `speedMul` contradicts both the comment and that use. It also suggests the value should be passed to `init` or used to drive animation speed, and it isn't. I'm renaming it to `scaleMul` to match its purpose.

This is a pure rename of a local variable, so nothing outside the method is affected. The math, the instantiation, the parenting and the `init` call all stay the same. I only need to confirm that no later use of the old name remains in the method. No new test is needed. Existing behaviour, such as the smoke's scale for a given layer count, should come out identical.